A purchase factor's receipt and payment documents do not show up in its SanadDaryaftPardakhtList. A Pardakht recorded when the purchase is saved exists in the context, but the service's list for that factor comes back empty. The list should include payments made on purchase documents as well as receipts on sale documents.

The lazy SanadDaryaftPardakhtList in FactorService gathers the IDs from AsnadDaryaftPardakhtForFactor for _factorId. It keeps only rows whose NoeSanad matches the wanted kinds. The filter has two conditions, but both compare against NoeSanad.DaryaftAtSanadForosh, so the second one is a duplicate. As a result only sale-side receipts pass. A factor whose documents are all PardakhtAtSanadKharid gets no IDs and takes the empty-list shortcut. The duplicate almost certainly should have been the purchase-side counterpart, so I change the second comparison to PardakhtAtSanadKharid. The rest stays as it is: the empty-ID shortcut and the later loading by ID.

Other NoeSanad values are still excluded. I should check that no other document kinds are meant to appear in this list. The existing purchase test already asserts that a single Pardakht is stored for the factor. It should also assert that a new FactorService built for the stored factor ID returns exactly one entry in SanadDaryaftPardakhtList, and that this entry is a Pardakht.